The planet class exposes two creature price methods whose names spell "multiplier" as "Multiplayer". That suggests a multiplayer feature the game doesn't have and misleads readers. The methods should use the correct spelling, and every caller should keep building and keep behaving as it does now.

GetCreatureSoftPriceWithMultiplayer and GetCreatureHardPriceWithMultiplayer both start from the purchase count for the creature and its CreatureData, then compute a Price. Nothing about networking or multiple players is involved, so "Multiplayer" is just a misspelling of "Multiplier". I'm renaming both to GetCreatureSoftPriceWithMultiplier and GetCreatureHardPriceWithMultiplier. The signatures and bodies stay exactly as they are. I'm not adding old-named forwarding wrappers, because these are ordinary public methods inside the game code, not an external API, so keeping the typo alive has no value.

Since this is a rename, every call site has to change in the same step or the build breaks. The creature shop view calls both methods from its soft and hard buy button listeners and again when it refreshes the price fields. Other callers probably exist, so I need to search the whole project for "PriceWithMultiplayer". That includes any reflection or string-based lookups, which the compiler won't catch. A successful compile plus one purchase check confirming prices are unchanged should be enough.